The component server refers to Rhino's plug-in API through the bare name `PlugIn`, relying on an import to resolve it. Now that the project is gaining a Grasshopper plug-in of its own that the host must load, that short name is no longer reliable inside the Grasshopper namespaces. It may resolve to the wrong thing or not compile at all. Plug-in discovery, the load-protected scan, the multi-target path check and GHA loading must keep calling Rhino's real plug-in class, so the existing library loading still works alongside the new plug-in.

GH_ComponentServer talks to Rhino's plug-in registry in several places. CreatePlugInWatcher seeds InstalledRhinoPlugIns from GetInstalledPlugIns. LoadInstalledPlugIns compares InstalledPlugInCount against that set, then walks new entries through PathFromId and GetPlugInInfo. The load-protected scan reads GetInstalledPlugIns and GetPlugInInfo again. The external-file pass reflects on the non-public static GetMultiTargetPath. The GHA loader round-trips a path through IdFromPath and PathFromId, calls LoadPlugIn, and runs CheckGrasshopperAssemblyCompatibility. Every one of these uses the unqualified identifier `PlugIn`, which today only works because an import brings Rhino.PlugIns into scope.

The problem is how VB looks up names. It is case-insensitive, and it searches the enclosing namespaces before file-level imports. As the project grows a Grasshopper-side plug-in, something named Plugin or PlugIn probably ends up reachable from the namespace this class lives in. Then `PlugIn` binds to that instead of Rhino's class. The assembly-info code under Grasshopper.Kernel uses IdFromPath and GetPlugInInfo the same way, so I need to fix both files together. I should also search the rest of the project for other bare `PlugIn.` uses, since this would hit all of them alike.

Most of the failures would be compile errors, which are at least loud. The reflection call is the one that worries me. `GetType(PlugIn)` compiles happily against any type named PlugIn. If it binds to the wrong one, GetMethod("GetMultiTargetPath", NonPublic Or Static) returns Nothing. The Invoke inside the file loop then fails at run time, not at build time. Pinning that call to Rhino's type matters more than the others.

One option is an import alias at the top of the file. But an alias is still a file-level import, and namespace members found first can still shadow it. Writing Rhino.PlugIns.PlugIn without a prefix has a similar weak spot: if any `Rhino` namespace is ever reachable under Grasshopper, that lookup would go there first. Prefixing with `Global.` anchors the lookup at the root namespace, so it means Rhino's class no matter what gets added nearby. It is verbose, but it is exact. I'll use it at every call site in this class and in the assembly-info code.

I'm leaving PlugInInfo and RhinoApp as they are, because nothing probably collides with those names. I should still confirm they resolve to the Rhino types after the new plug-in exists. The behaviour of each call stays the same: the count short-circuit, the skip on an empty path or a null info, the IsDotNet filter, the path round-trip that returns False when Rhino maps the ID to another file, and the compatibility check that only records a GH_LoadingException and keeps loading. Only the name binding changes.

For tests, the most useful check is that the host can load the new Grasshopper plug-in assembly and report success. After that, a scripted command should be able to open a saved document in the editor and toggle the solver. That exercises the component server end to end with the new plug-in present. A focused check that the GetMultiTargetPath lookup returns a non-null MethodInfo would guard the reflection path directly. The new kernel tests for solving, trees and file round-trips should pass as well, as a guard that library loading still works.